In this test, the local lambda names its own section `wall`. Alongside the outer `section` and the `gravity` delegate, that name does not say what it holds. The test should read clearly, with the gravity run's section named for its role, and its behaviour must stay exactly the same.

The `gravity` lambda builds a section with `Program.MakeSection(4, TDesignMethod.NCMA_09_3rd_Ed)`. It runs `new SRWStackedSystem(..., true).Design.Layout(TCalcMode.cmNewCalc)` on it and returns `WallStructure.OFoS`. The local is called `wall`, but it is a `Section`, not a wall structure, and the expression `wall.WallStructure` reads oddly. The test also has an outer `section` from `Layout(TDesignMethod.AASHTO_17th_Ed)`. A reader could mistake which section each factors-of-safety result comes from, so I rename the local to `gravitySection` to tie it to the delegate's purpose.

I keep a distinct name and do not reuse `section`. The lambda is declared before the outer `section`, and C# from version 8 lets a lambda local share a name with a local in the enclosing scope, so reuse would compile but would shadow the outer `section`. This is a pure rename inside the lambda, and nothing outside it refers to `wall`. The existing assertions stay as they are, and the test should pass unchanged. This goes with similar naming cleanups in the Optima tests, such as `width` becoming `widthIndex`.